The API tests for metrics and HRE cover only part of the surface that clients use. On the metrics side, the tests exercise TopN and the Resources list but not BottomN, a single named resource, or availability. On the HRE side, the tests check summaries and totals but not the per-group system listings for Health, Efficiency, ChargeBack and Reclamation. They also leave out health logs, the reclamation summary, instance pricing add and delete, and the Analytics request endpoint. I want these routes covered so that regressions in them are caught before release.

The existing test class drives the API server through the ApiServerHost fixture. It calls GetJsonAsync for JSON responses and SendAsync with a token when it needs the raw status code. For metrics it already hits the CPU metric list, CPU Usage, Disk Busy TopN/1, Disk Busy Resources, and a refused intervalSize of 7. For HRE it checks chargeback summaries, reclamation totals and reclamation groups against seeded data: cost centers "Operations" and "Finance", a total of 5, and a "Web" group. Everything else those controllers expose has no test, so a broken route would slip through.

On metrics, the gaps sit next to existing calls. BottomN mirrors TopN, and the per-resource route is the Resources route with a resource name. I'll use "sda" and probably need to confirm the seeded disk data recognises that name or at least returns something non-null. CPU Availability takes no query parameters. For these I only assert NotNull, because the shape of the metric payload depends on the data source. The point is that each route resolves, and that BottomN and the per-resource route accept the same back and intervalSize parameters as their siblings.

On HRE, the seeded fixture already gives me concrete expectations, so I can be more precise there. Asking the Production health group for Unhealthy systems should yield exactly "db01". An unfiltered request for the same group should include "esx01", which shows the typeFilter actually filters rather than being ignored. The chargeback systems for the Web group should be "web01" and "web02" in order. The reclamation systems for Web should be a single entry, "web02". I'm inferring these names from the data the existing assertions rely on, so they need checking against the fixture seed before I rely on them. The Production health logs with time=0, the efficiency systems and the reclamation summary for 1 get NotEmpty or NotNull checks. Their contents are less stable.

Instance pricing is the one write path. Tests sharing a host fixture could collide, so I'll generate a unique label from a GUID fragment. I POST a pricing entry and pick the added row out of the returned list by that label. Then I send that same object back with DELETE and assert the label no longer appears. That round-trip checks both the add and the delete, and it leaves the shared data as it was for other tests. It assumes both verbs return the full pricing list, which I need to confirm in the controller.

Finally, Analytics takes a POST body holding a request name and request parameters. I'll send "get-groups" from "Performance Monitor" and assert only NotNull, because the result depends on the analytics backend. No production code should need to change. If one of these calls fails, that is a real defect the new coverage has surfaced.